After printing an invoice and after a Z report, the code reads back a counter from the printer's S1 status with the same parse-and-throw expression written out twice, differing only in the field position. I want that read-back expressed once, so the two callers cannot drift apart and the field meanings are documented. Behaviour must stay the same.

Right now the invoice method and ReportZ each call ReadStatus("S1", 8). Each takes one field from the result, index 3 for the invoice and index 5 for the Z report. If the status comes back null, both throw Unanswered("S1"), and otherwise they pass the field to int.Parse. The only real difference is the index. The fact that 3 means the last invoice and 5 means the last Z report lives nowhere but in those bare numbers. I plan to move the expression into one private helper that takes the field index and carries a comment naming both counters. I'll keep the exception and the parse exactly as they are.

I could have made two named helpers, one for the invoice counter and one for the Z counter. But with just two callers, a single helper taking an index plus the comment is enough. Nothing else needs to change. A test should check that each method still returns the number from its own field. It should also check that a missing or short S1 answer still throws InvalidOperationException with the same message.